The pickup mode that lets the player carry several dishes on one tray is called "Queue". That name doesn't match what the mode does: dishes are stacked on the tray and each is served to its own customer. The mode should be called "Stack" in the config and everywhere it is checked. The Hud accent colour and the classic Hud panel should still switch on when that mode is active.

The mode enum now holds Off and Stack. In Hud, the accent colour is still AccentQueue when mode equals PickupMode.Queue and AccentOff otherwise. The classic panel's target alpha needs ShowHud, that same mode, and either a held label or something stacked. Once Queue is gone from the enum, these comparisons no longer compile, so both have to test PickupMode.Stack. I'm keeping AccentQueue and the rest of the drawing as they are, because only the mode name changes, not how it looks. The early return when GameHud.UseClassic is false stays, so the game-styled panel still takes over whenever a quest list is found and HudStyle is not Classic.

The other checks on PickupMode.Queue move in step: in the runner and in the tray-animation patch, while GameHud's own panel condition already tests PickupMode.Stack. A test should pin down two things. With Stack selected and a dish held, the classic panel fades in with the queue accent. With Off selected, it fades out.